The strike-pose code in the inn combat component is hard to read and easy to break. The 0.105-second contact time is typed out as a bare number in four places: the pickup ease-back, the right-hand skip in the pose loop, and both places that schedule an impact. These must always agree, but nothing ties them together. The anticipation pose borrows the punch cooldown only because the number happens to fit. Some local names also say the wrong thing. I want clearer code that a later tuning change cannot silently knock out of sync, with no change to behaviour.

The observer RPC `StrikePoseObserversRpc` works out how far behind the server a remote client is. It takes the gap between `syncedPreciseTick` and the sent tick, multiplies it by `tickDelta`, clamps it at zero and passes the result to `StartHands` as a start offset. The local holding that value is called `previousTick`, but it is a duration in seconds, not a tick. The comment above it repeats the wrong name. I'll rename it `lagSeconds` and fix the comment. The arithmetic and the early return for the owner stay as they are.

In the pose update, the pickup-return branch computes `Time.time - pickupStartedAt` into a local called `rest`. That value is how long the pickup has been running. It is compared with `Cooldown` and fed to `InverseLerp`, so `elapsed` is the honest name. The same `InverseLerp` uses 0.105f as its lower bound. That number is the contact moment: the pose loop skips the right hand once `age>=0.105f` while a pickup visual is active, and both impact-scheduling paths set `impactAt=Time.time+.105f`. The comment near the first scheduler already says these match. Four copies of a literal is the easiest way to break that promise. I'll point all four at one shared `InnCombatPose.ContactTime`. If that constant doesn't exist yet, I'll define it as 0.105f alongside the other pose timing so the value stays the same.

The anticipation branch is the subtle part. It calls `leftArm?.Pose` or `rightArm?.Pose` with `-0.06f` and then `PunchCooldown` as the third argument. That argument is a pose timing parameter for a held wind-up, not a cooldown. Reusing `PunchCooldown` couples the look of the anticipation pose to how often the player may punch, so retuning punch rate would quietly change the wind-up. I could introduce another named constant, but the value is local to this pose call, next to the equally literal `-0.06f`. A plain `0.25f` matches its neighbours and cuts the false link. This only preserves behaviour if `PunchCooldown` currently evaluates to 0.25, so I need to check its definition before committing. If it differs, I'll use whatever it currently is.

Edge cases are few because the intent is a no-op. Negative lag still clamps to zero. The pickup branch still clears `pickupVisual` once `elapsed >= Cooldown`. The ease curve still starts at contact, and the right-hand skip still uses `>=` at the same boundary. One thing to confirm is that `ContactTime` is a compile-time float. If it were a property computed at runtime, the comparisons would still work but could drift.

Other files are getting the same kind of cleanup: swapped names and literals bound to shared minutes-per-day constants. Nothing here depends on them. I should search for other 0.105 literals in combat code, for example on the server hit path, and move them onto the same constant so the impact and the hand pose cannot disagree.

For tests, I'd pin down three things. A request should schedule its impact exactly `ContactTime` after the call, on both the push/punch path and the glove path. The pickup blend factor should be 0 at contact and 1 at `Cooldown`. The anticipation pose should produce the same arm transforms as before for a fixed aim frame. A separate check that `ContactTime` equals 0.105f would catch an accidental retune.